Several UI handlers declare local variables that are never read. Examples are the `Localization.instance` lookups in the pause popup's restart and exit handlers and in the map panel. These locals produce compiler warnings and clutter the code. They should be cleaned up, and the behaviour of the handlers must not change.

In `PausePopup`, both `onRestartPressed` and `onExitPressed` assign `Localization.instance` to a local named `localize`. Neither handler ever reads it. Each handler logs, checks `isReady && isShowing`, and then shows a message popup whose settings come from `Manager.PopupConfig.GetMessageSettingHash` keyed by "restart" or "exit". The localization is probably handled downstream by that settings hash, which explains why the local went stale. The same pattern appears in `MapPanel`. `ShowNewDungeonMessage` holds an unused `loc`. The Cancel/Close branch of the rating response fetches an unused `userProfile` via `GetSelectedProfile()`, which also shadows the field.

The fix is simply to delete these declarations rather than suppress the warnings. I need to confirm that reading `Localization.instance` or calling `GetSelectedProfile()` has no side effects such as lazy initialization that other code relies on. That still needs a quick look. No new tests are needed. I will verify that the warnings disappear and that the restart and exit popups still appear as before.